Nothing in our tests covers the gold mine's worker loop from start to finish. A worker dropped onto a gold mine should dig there for its set time, about two seconds at 60 frames per second. It should then bring one gold back home and become free again. Dropping it a second time should repeat the whole cycle. Without a test, a regression in this core gameplay loop would go unnoticed.

The map-object tests here already check things like resource pops and shine counts using a hub level with `Playing`, `Record` and `RunUntil`. None of them exercises a worker being sent to a gold mine. I want a test that builds a hub with a single "Level/GoldMine" named "Mine", takes the only worker from `WorkerManager`, and simulates the end of a drag and drop. To do that without driving input, I push the drop task straight through `TaskManager.TryPushDropTask(mine, worker)`. It sits one layer below the UI and is probably what the drop handler calls, so it keeps the test independent of pointer plumbing. That means the test needs the `TaskManager` and `WorkerManager` namespaces imported.

The test should pin down several things. The mine logs "Running Mine" and then "Finished Mine". The frames between those two fall in a tight window, 119 to 122, which leaves a little slack around a two-second dig. Gold in `ResourceManager` rises by exactly one per trip. The worker's state then leaves `EWorkerState.Busy`. Looping twice and clearing the log between passes catches the case where the mine or worker gets stuck after the first cycle, such as a stale state or a task that is never released. Each wait is bounded at 60 * 3 frames so that a hang fails instead of spinning forever.